On Linux under Mono, exporting the evidence register or the materials voucher to Excel with automatic opening enabled fails with "Access denied" when the finished file is opened. The export should still write the file and open it in the desktop's default application on non-Windows systems, as it already does on Windows.

Today, when sh_PorAutFisRegEviInit (or sh_PorAutFisBonMatInit for the voucher) reads "1", the code calls Process.Start with the path of the generated xlsx. On Windows that opens the file through its association. Under Mono, starting a document directly throws Access denied. Because the exception comes after the file is written, the user gets an error, and whether the export counts as finished is probably unclear to them. On non-Win32NT platforms I will launch xdg-open and pass it the quoted path, with backslashes turned into forward slashes, because the paths may have been built with Windows separators. Windows keeps the existing call. Both export sites need the same branch.

The test turns on automatic opening through IniDatScrie, points the register folder at a fresh temp directory and saves one dossier. It then presses buttonExportExcel_Click and asserts that exactly one Registru_Evidenta_*.xlsx file exists. So automatic opening must not break the export.